The chart banner labels should always use the project's own localized string resources, and each chart should show its own wording. Today the volume chart's target band shows the pitch chart's target text. Users should see labels that match the chart they are viewing.

The pitch chart control draws labelled bands with `fillBanner`: female, androgynous and male bands when `Pitch_ShowGenderRange` is on, and a target band when `Pitch_ShowTarget` is on. It reads each label through a bare `Resources` reference. Inside `VoiceTools.Core.Controls`, that name depends on namespace lookup and on whatever `using` directives are in scope. It probably should point at the project's `Properties.Resources`, but another type called `Resources` could capture it. I'll qualify every label lookup as `Properties.Resources`. That states the intent plainly. A file-level alias would also work, but it is easier to miss. The band ranges, colours and the checks on the setting flags stay the same.

The volume chart has the same bare reference and also reuses `Pitch_Chart_Target` for its target band. I'll give it a volume-specific string key instead. That key needs an entry in the resource files, with translations in every localized resource file, or it will fall back to the default language. A test should check that each pitch band shows its localized label, and that the volume target band shows its own text rather than the pitch text.